Loading saved viewer states does not fully restore the look-at panel. If a parameter row was saved with its reverse toggle on, loading brings the row back with the right weight but without the reversal, so the model turns the wrong way. Loading can also go wrong when the look-at panel is open but the saved file holds no rows for it. Other panels, such as Effects, must still be restored. Both cases should load cleanly, so that a saved setup reproduces exactly what the user had.

When a look-at row is restored, the code sets the weight text and then calls `WeightInputFieldChanged` with the saved `SerializableWeight`, because setting text from code does not raise onEndEdit. As I understand it, applying the weight writes a positive factor to the `CubismLookParameter`, which drops any sign the reverse had put there. The saved `SerializableParameterReverse` is then never applied again. So the toggle state and the actual factor can disagree after a load.

The simplest fix is to call `ParameterReverseToggleChanged` with the saved reverse flag right after the weight is applied, inside the same matching loop. Order matters here because the weight resets the sign. I don't want to make the weight handler read the toggle itself, since that would change how manual edits behave. The second problem is the look panel being active while its saved state has no rows. I need to make sure an empty item list is handled there and does not stop the remaining panels from loading. I still need to look at exactly where that path fails today.

Tests should pin down both cases. For reverse, the test saves a packaged state with LookAt[8] and ParameterReverse[0] on, turns both off, and loads the file. It then asserts that ParamAngleX's `CubismLookParameter.Factor` is -30, which is the negated weight, not just that the toggle reads on. For the empty case, the test turns Breath on in Palette 2, switches to Palette 1 and loads, then asserts that Breath is back off. That proves the rest of the state still loads.